The synchronous calls on the Watbus connection can return early with the wrong outcome. When one SyncSet or SyncGet call times out and the device's reply arrives afterwards, the next synchronous call returns at once, before its own request has been answered. SyncGet can then report no attributes or stale ones, and a set can seem finished when the device has not confirmed it. Each synchronous call should wait for a reply that comes after it starts, whatever happened to earlier calls. Callers rely on these methods to block until the device answers.

Every SyncSet overload follows the same pattern. It calls AsyncSet with ResponseHandler as the callback inside a try block whose catch only rethrows, then waits on the shared waitForCompletion handle until the reply signals it or the wait times out. The handle belongs to the connection, so all the overloads share it: long, float, String, Cmi and List<int> values, each with and without explicit temperature units. The SyncGet methods in the other connection classes use the same kind of handle.

The fault is in the timeout path. When a wait gives up, the request is still outstanding. If the device answers later, ResponseHandler sets the handle and nothing clears it. The next synchronous call sends its request, finds the handle already signalled and returns at once, before its own reply exists. That behaviour does not show whether the handle is manual-reset or auto-reset, since an auto-reset event would also stay set until the next wait consumed it. That needs a check, but the fix works either way.

I could reset the handle in the timeout branch, but that fires before the late reply arrives, so it does nothing against this failure. I could also make ResponseHandler ignore replies that do not match the current request, but that needs a way to match replies to requests that these methods do not have today. The simplest reliable point is the start of every synchronous call, so I put waitForCompletion.Reset() as the first statement of each SyncSet overload, before the try block and before AsyncSet sends anything. Resetting after AsyncSet would be wrong. A fast reply could set the handle before the reset and then be lost, and the call would time out even though the device answered. Placing the reset before the try also keeps the existing contract that argument errors from AsyncSet reach the caller before any wait. The reset is harmless on that path.

All ten SyncSet overloads need the same line. Missing even one would leave that entry point open to the stale signal, and since the handle is shared, one bad path affects the others too. The three SyncGet methods in the other connection classes get the same reset, ahead of the lines that already clear watbusAttributes or myWatbusAttributes. Together those two steps mean a SyncGet cannot return a result left over from an earlier call. I add a short comment in the first overload saying why the reset is there and that every SyncSet shares the handle, so nobody removes it as redundant.

The reset does not remove every interleaving. If the late reply from a previous call arrives after the reset but before the new call's own reply, it can still satisfy the new wait. Closing that gap would need replies matched to requests, and I am leaving it for separate work. The common sequence, a timeout followed by a later call, is what this change fixes. I also still need to check whether anything else sets the handle outside ResponseHandler.

A test should use a fake transport. It first makes one SyncSet time out, then delivers its reply late, then issues a second SyncSet whose reply is held back. The second call must block and time out instead of returning immediately. The same scenario should run against each SyncGet, checking that a result from before the reset is never returned. A separate case should confirm that an invalid argument still throws from AsyncSet without waiting.